The battle map quietly works around a scene that is not set up properly. With no "BattleCamera" object, screen and world conversion falls back to hand-written math that assumes a camera of orthographic size 20 at the origin. With no "EffectRoot" object, it creates an empty one. This hides broken scenes and lets code or tests pass against a fake geometry the real game never uses. The battle scene should supply the camera and the effect root itself, and conversion should always follow the real camera, so a missing piece shows up at once.

Today MBMap looks up "BattleCamera" and tolerates its absence. ScreenToWorld and WorldToScreen then use CAMERA_SIZE and Screen.width/Screen.height to imitate an orthographic camera centred on the origin. EffectRoot likewise calls GameObject.Find and, if nothing is found, makes a new "EffectRoot" GameObject. Both fallbacks exist so the map works without a proper battle scene, probably for a headless or test setup. The cost is that positions, cell picking and effect parenting run against a guessed geometry. If the real camera moves or changes size, the two paths quietly disagree.

I'm removing the fallbacks rather than keeping them behind a warning. Any fallback keeps a second copy of the projection math that has to match the camera by hand, and that is exactly what drifts. The scene is the single source of truth. The BattleCamera getter becomes GameObject.Find("BattleCamera").GetComponent<Camera>(), and both conversions go straight through the camera's ScreenToWorldPoint and WorldToScreenPoint. ScreenToWorld still clamps z to 0. The summary comment drops the mention of the size-20 default, and the constant goes.

On edge cases: with no BattleCamera the getter now throws a NullReferenceException on first use instead of returning null. A missing camera fails loudly at the first conversion. EffectRoot simply returns null when the object is absent, so callers may fail later or parent effects to the scene root; that is worth a look. Both getters still use the Unity truthiness check on the cached field, so a destroyed camera or root is looked up again. Any test or tool that relied on the fallback now needs a scene, or a host that builds one, with both objects present. The test suite also gets adjusted: assertions read their log from Fixture.Log instead of game.TurnLog, and the unused GetPos and IsShown getters on MBLineRender go away.

A test should check that ScreenToWorld followed by WorldToScreen round-trips through the scene camera, and that the result's z is 0. A second test should check that a cell maps to the screen point the actual camera projects.